Right now the magic walker sets moveOn when it is enabled, but it never actually moves. It should advance toward its target at its speed every frame while moveOn is set, and stop once it has reached a Target-tagged trigger and starts its attack. Without that, the walk-then-attack sequence never plays out.

Magic_WalkTarget sets moveOn to true in OnEnable. In OnTriggerEnter, when it hits a Target-tagged collider, it clears moveOn and cross-fades the Animator to Attack over 0.3 seconds. Nothing reads moveOn, though, so the object stays where it is. The trigger is therefore only reached if something else moves the object. The class already has target and speed fields, so the missing piece is a per-frame step. The bird and waypoint scripts are getting the same kind of Update. For consistency I'll use Vector3.MoveTowards with speed * Time.deltaTime instead of physics or a Lerp. MoveTowards never overshoots the target and moves at a frame-rate-independent rate.

The only state is moveOn. Guarding the step on it means that clearing it in OnTriggerEnter freezes the object where it starts the attack. If the object is disabled and re-enabled, OnEnable turns walking back on. A null target would throw in Update, so whoever sets up the scene probably has to assign target. A test should check that after a wait the distance to target shrinks by about speed times the elapsed time. It should also check that once the object enters a Target-tagged trigger, its position no longer changes and the Animator is cross-fading to Attack.